Now that the G-form final production names share values with existing document types, the DORVIVIO_DocType property written into a new working-draft Word document must still carry the type's canonical name, such as "WorkingDraft". It must never carry an alias. Code that reads the property back depends on that name.

Today the Word setup writes Constants.DocumentType.WorkingDraft.ToString() into DORVIVIO_DocType. The enum is gaining aliases: PRECONSTRUCTION = WorkingDraft, FACILITIESMANAGEMENTCONSULTING = WordFormDraft, GENERALCONSTRUCTION = Final, and so on. When several names share a value, Enum.ToString makes no promise about which name it returns. The document could therefore be stamped "PRECONSTRUCTION" instead of "WorkingDraft". The process-side call that formats a docType variable has the same problem.

I could hard-code the literal "WorkingDraft" here, but that does nothing for the other call site, which formats a runtime value. Reordering the enum is no answer either, because ToString ignores declaration order. What I need is one shared way to turn a value into its canonical name, and I will use it at both sites. Other places that call ToString on DocumentType probably need a look too.

There are edge cases. NA aliases None, and the enum's comment notes that Parse gives None for an unknown type. A test should pin that every aliased value formats to its canonical name, not the alias. It should also pin that the formatted name parses back to the same value.